When the nationality picker is opened, it reloads every active country and drops the filtering and ordering the form normally applies to its master lists. Both the picker and later country-code validation in ctlIdPais_Validating then see an unfiltered list. The reloaded country list should get the same filtering and ordering as the rest of the form.

BuscarNacionalidad sets m_colPaises to Globales.ServicioRemoto.PaisListarActivos() and passes that list to a FrmLista<Pais> for selection. The existing comment says this assignment replaces the filtered master list, so afterwards ctlIdPais_Validating searches the raw active list. The picker therefore offers countries the form otherwise excludes, shows them in the service's order, and validation silently accepts codes it should reject once the picker has been opened.

The simplest fix is to call FiltrarOrdenarMaestros right after reloading, before building the FrmLista. That reuses the form's own filtering instead of copying its rules here. I could skip the reload and reuse the existing m_colPaises, but keeping the refresh means the list stays current. I still need to check that FiltrarOrdenarMaestros writes the result back into m_colPaises rather than into some other field, and that it is cheap to run again and has no side effects on the other master lists. A test should open BuscarNacionalidad, then validate a country code that the filter excludes, and expect validation to reject it. It should also check that the picker lists only the filtered countries, in order.